The scenario study table control subscribes to the table-disconnected/restored event on the controller of whatever workbook is active when the control is built. On dispose, though, it unsubscribes from whichever workbook is active at that moment. If the user has switched workbooks in between, the original subscription is never removed. The original controller then keeps a reference to a disposed control and may still call into it. Disposal should always detach from the same workbook the control attached to.

Right now the constructor attaches Controller_TableDisconnected to Global.Application.ActiveWorkbook.DataSetController.ScenarioStudyTableController.TableDisconnectedOrRestored. Dispose then looks up Global.Application.ActiveWorkbook again and removes the handler there. The existing comment even admits the removal only takes effect if it is still the same workbook. When the active workbook has changed, there are two possible outcomes. One is that the removal runs against a different controller and does nothing, because removing a handler that was never added is harmless. The other is that no workbook is active, and the removal is skipped. In both cases the original controller keeps the delegate, so the disposed control stays reachable and can still receive events.

The fix is to remember, in a field, the workbook whose controller I subscribed to. Dispose will use that field and then clear it, so a repeated Dispose does nothing. I considered storing the controller instead of the workbook. However, the existing pattern re-reads DataSetController.ScenarioStudyTableController and null-checks it, so I keep that shape and only swap the source of the workbook. One edge case remains: if that workbook's controller has been replaced or nulled since construction, the handler on the old controller still isn't removed. I'll leave that as is. The comment above the subscription needs to say that Dispose now unsubscribes from the same workbook. A test should construct the control, change the active workbook, dispose the control, and then assert that raising the event on the first workbook's controller no longer reaches the control.